Posting a form from a page that carries a very large view state fails. The client throws before it sends anything, because the form body cannot be built when one field value is too long. Such pages must submit normally, with the same form-encoded body as any other form.

Today the submit path puts the form fields into a FormUrlEncodedContent. On ASP.NET-style pages the hidden view state field can grow past 65519 characters, and FormUrlEncodedContent refuses a value that long, so the post dies on the client side. I don't want to cut down or drop the view state, since the server needs it intact. The fix is to build the body myself: each key and value goes through WebUtility.UrlEncode, the pairs are joined with "&", and the result goes into a StringContent with UTF-8 and the application/x-www-form-urlencoded media type. That gives the same wire format without the length limit. WebUtility.UrlEncode writes spaces as "+", as FormUrlEncodedContent does, and servers accept that for form bodies.

The file-upload branch builds its own MultipartFormDataContent, so I still need to check whether it reads the form separately or reuses this content. A leftover `using System.Linq` is probably already there for Select, but I should confirm. A test should post a form whose view state is longer than 65519 characters and assert that the request succeeds. It should also check that the body decodes back to the exact original values, including characters like "&", "=", "+" and non-ASCII text.